A citizen email record stores only the numeric IsnCitizen. It gives no way to reach the citizen it belongs to, so callers have to look the citizen up separately. Both the public ICitizenEmail contract and the stored entity should expose the owning citizen as a navigable reference. This matches what is wanted across the other child records of the model.

Today CitizenEmail holds IsnCitizen and Ordernum as plain nullable longs. Nothing links it to the citizen row, so EF cannot include or join through it and consumers of ICitizenEmail see only a key. I want a navigation that EF maps onto the existing column, so the schema is unchanged. Putting [ForeignKey(nameof(IsnCitizen))] on a concrete Citizen property does that. The interface then exposes ICitizen, which I satisfy with an explicit implementation that casts to Citizen. That keeps EF working with the concrete type, since it can't map an interface-typed navigation, while the contract stays interface-based. The same pattern goes onto DocExe, RefSend, DosDoc and the other child entities, each pointing at DocRc, Dossier or PrjRc through its own key column.

There are edge cases. Assigning some other ICitizen implementation through the interface throws an InvalidCastException. IsnCitizen is nullable, so the relationship is optional and Citizen can be null. I still need to check that the citizen side's key matches IsnCitizen and that no fluent configuration conflicts. A test should confirm that the model builds, that the foreign key maps to IsnCitizen, and that loading an email with Include yields the right citizen.